Single-click picks across CAD commands report their result under many different selection-kind values. This file alone passes `Collected` for a polyline found at or near the click. Every point pick, in every command, should report one consistent pick kind, so that downstream selection handling treats all picks the same way.

In this command, a click first looks for a valid source polyline among the collected entities. Failing that, it looks among nearby entities. Either way it calls OnSelectionResult with a one-element array tagged `CadSelectionResultKind.Collected`. Elsewhere, point picks use Pick, Object, Replace, Toggle, SinglePick, Exclude and others. The interface's default OnSelectionPicked even calls a pick an exclusion. A single kind, `Picked`, is being used for all of them, and window selections settle on Window and Crossing. So I switch both early-return branches here to `Picked`. I leave `removeFromSelection` untouched, because add or remove intent travels in that flag, not in the kind.

Any code that branches on `Collected`, probably inside OnSelectionResult or shared selection helpers, still needs a look so a pick is not mishandled. A test should confirm that both the collected path and the nearby path report `Picked` and keep the remove flag as given.